The shared data-access enums used by the BatchHub scheduling code have been reshaped. Parameter types are now `ParameterType.Int` and `ParameterType.Timestamp`. Database families are now `DatabaseFamily.Postgres` and `DatabaseFamily.SqlServer`. The job-receive code still uses the old member names, so the engine no longer builds against the data layer.

The receive path needs to use the current names and keep working the same way on Oracle, Postgres and SQL Server:
- It claims the next job from a queue.
- It filters by lane only when a lane is given.
- It reports "no job" when nothing is claimed.

The receive routine branches on `pRepository.Database.DatabaseFamily`. The Oracle branch runs a PL/SQL block with colon-prefixed parameters. It binds `:queueid` as `IdChar` size 4, adds `:lane` as `Integer` size 8 only when `parameters.Lane >= 0`, and reads an `IdChar` output `:objid`, where DBNull means no job was claimed. The Postgres branch runs an UPDATE with RETURNING and takes the id as a scalar, so an empty result leaves objId null. The SQL Server branch uses an OUTPUT clause and reads the row through `ExecuteReader`. Both of these bind the same inputs with `@` names.

The problem is only the vocabulary. The branch conditions compare against `DatabaseFamily.PostgreSQL` and `DatabaseFamily.MSSql`. The parameters use `ParameterType.IdChar` and `ParameterType.Integer`. The sibling scheduling files are moving to `Postgres`, `SqlServer` and `Int`, so these references need to follow. Job ids and lanes are both integers, so `Int` is the natural target for queue id, lane and the objid output alike. I keep the sizes as they are: 4 for ids and 8 for the lane. Whether the factory still uses size for an `Int` binding probably needs a look, but changing sizes is outside this task.

I am not keeping old names alive through aliases in the enums. That would leave two spellings for the same thing across the scheduling code, and the point is for every branch to read the same way. I am also not restructuring the family dispatch. The three-way if/else stays, and only the compared members change.

The edge cases are the ones the comments already guard:
- The lane parameter must still be added under exactly the same `Lane >= 0` condition that adds the lane filter to the SQL text. Otherwise the parameter count and the SQL fall out of step.
- The Oracle output parameter must still come back as DBNull when the cursor finds no row. Switching its declared type from `IdChar` to `Int` must not turn that into a zero.
- On Postgres, a null scalar must still leave objId null.

The other scheduling files need the same treatment, and they are moving with this one: the lane update, the priority update, the dependency release keyed by `tojobid`, and job submission. Submission also switches its `smtd_on` timestamp binding to `ParameterType.Timestamp`. The receive query orders on that column, so claim order depends on it staying a real UTC timestamp.

A test should run per database family. It should claim a job with a lane set and with the lane unset, and check that the returned id matches the enqueued job. It should also claim from an empty queue and check that objId is null rather than 0.